In the file and image upload methods, the local holding the full destination path is named `savefilename`. It differs from `saveFileName`, the bare generated name, only by letter case. That is easy to misread and could make someone return or save the wrong value. The names should clearly tell the two apart, with behaviour unchanged.

Both upload paths, the general file one and the image one, build a timestamped `saveFileName` from `DateTime.Now` and the extension. They then join `savePath`, a backslash and that name into a second local called `savefilename`, pass it to `file.SaveAs`, and return `saveFileName`. C# is case-sensitive, so this works. But the two identifiers look almost the same, and a later edit could easily swap them, for example by returning the full path or saving to the bare name. I'll rename the path variable to `saveFilePath` in both methods, because it says what the value is. I'll leave the returned `saveFileName` alone, since callers probably depend on getting back just the name.

This is a pure rename. The string built, the `Thread.Sleep(1000)`, the `SaveAs` call and the return value all stay the same, so no other code should need to change. A test only needs to confirm the saved file lands at the joined path and the method still returns the bare timestamped name.